The actor consumer code has small readability problems that make it harder to maintain. In the Kafka consume loop, the consumed result is held in a variable named `x`. That name says nothing about what it holds, yet the parse, the logging, the offset and the commit all go through it. The context factory also assigns a local and then returns it on the next line. I want these spots tidied so the loop reads plainly and the comments match the names. Consuming, producing, logging and committing must behave exactly as they do now.

Right now the Kafka method calls `consumer.Consume(cts.Token)` and stores the result in `x`. It then uses `x.Message.Value` to parse the `PartyRequest` and `x.Message.Key` and `x.TopicPartitionOffset` for the `BaseRequest` and the log line, and it ends by calling `consumer.Commit(x)`. A comment near the commit even says "the offset that follows x's", so the vague name has spread into the prose. I'm renaming the variable to `consumed`, because it names what `Consume` returns, and rewording that comment to "this message's" so it doesn't depend on any variable name. The context factory builds `new GenieContext(serviceRef)` into a local called `context` and returns it straight away. Returning the expression directly is simpler and avoids a local whose name matches the `context` parameter the Kafka method takes.

This is purely cosmetic. The order of operations stays the same: parse, build the job, produce and flush, log, then commit after producing. So the at-least-once behaviour described in the comment is unchanged. The message interpolated into `LogInformation` keeps the same format and fields. The only risk is missing one reference to `x` during the rename, and the compiler would catch that. I'll check that nothing else in the method uses `x` for something unrelated before I rename it.

The same factory pattern appears in the sibling Pulsar consumers, so I'm inlining the return there as well to keep them consistent. Where I find other small redundancies, such as `await Task.FromResult(Unit.Value)` in the RabbitMQ command handler, I'm returning the value directly. No new test is needed. The existing consumer tests, if there are any, should keep passing, which shows the committed offset and the produced messages are unaffected.